When machine code is converted back into mnemonics, a double-word counter (instruction codes 1324, 1325, 1326) whose preset is a constant comes out with the wrong preset value. The 32-bit constant should be read back as one double-word value, in the same word order the function-area setting uses when the program is written. Without this, programs read back from the PLC show incorrect counter presets.

Right now the preset operand is decoded by calling GetMnemonicOperand on machineCode at index + 6 with a data-type argument of 0. For the double-word counters, when the operand word at index + 6/+7 is 49153 (the constant marker), the value that follows spans two words, at index + 8 and index + 10. Passing 0 probably makes it come out as a single word. It also ignores IsEndianUpperWord, which ProcessTIMTypeInstructionOperand appears to honour when it writes the upper word first. So the round trip breaks.

I'll limit the fix to opcodes 1324–1326 and to the constant marker, and pass EnumDataTypes.pDWORD. When IsEndianUpperWord is set, I'll swap the two words in a clone of the buffer rather than in machineCode, because the caller's buffer is still read afterwards and must not change. Other opcodes and non-constant operands keep data type 0 and the original buffer. A test should round-trip a preset above 65535 through each 1324–1326 opcode with upper-word order on and off, and check that the decoded text matches.